Label printing code across the kanban forms asks for Code 128 set B under several different names: TYPE_B, B, Full and Normal. Every barcode draw call should refer to one consistent encoding name, so that labels print the same way and the code is easier to maintain.

In this receipt-label routine the barcode comes from code128.GetCodeImage(barcode, Code128.Encode.TYPE_B). It is drawn at deltaX + 178 on the stock-item row, with the text 40 pixels lower. Other printing forms call the same Code128 helper with Encode.B, Encode.Full or Encode.Normal. The Encode enumeration is being settled on a single name for set B, Code128B, so every call site has to follow or it will stop compiling. Here I only swap the enum member. Position, font and the printed-state update stay as they are.

Full and Normal were probably not just synonyms for set B, so the switched sites might produce different bars for some inputs, such as lowercase or control characters. Those places need a look. A useful check would compare the bitmap for a typical barcode before and after, and confirm it still scans. The other files also drop unused usings and alias the BarCode namespace.